The backing field for the event that signals a changed column value is called `ts`, which tells a reader nothing about what it holds. Anyone reading the custom add/remove accessors, or code that raises the event, has to trace the field back to the event to understand it. Please give it a name that plainly matches the event it stores. Behaviour must stay exactly the same, including the lock-free subscribe and unsubscribe.

The event, documented as firing when a value changes in some column, is stored in a private `ColumnChangedEventHandler` field named `ts`. Its add and remove accessors read that field, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swap it in with `Interlocked.CompareExchange`. They loop until the value returned equals the comparand they read, so a concurrent change is never lost. The logic is fine; the field name is the only problem, since `ts` hints at nothing about column changes.

I'll rename the field to `columnValueChanged`, update both `CompareExchange` calls that pass it by ref and both initial reads, and reword the subscription comment to mention the new name. I'm keeping the local names `ts_copy`, `ts_comparand` and `ts_result`. Renaming them too would touch every line of the retry loops for little gain. They are short-lived locals whose purpose is clear from context. The loop structure, the delegate operations and the termination condition stay as they are. That matters because any slip in the comparand handling would bring back lost-subscription races.

The field is private, so nothing outside this class can depend on it. I still need to find every other use of `ts` in the file, most likely the place that raises the event. A missed reference will either fail to compile or, worse, bind to some other symbol named `ts`. The compiler will catch most of this, but I'll search the file anyway. Existing tests that subscribe, unsubscribe and raise the event should pass unchanged. A concurrent subscribe/unsubscribe test would confirm the handler count stays correct.